The command-line argument parser fails when the same named argument is given twice. It should not fail: the later value should simply win. When it assigns parsed values to target properties, it also cannot set enum or nullable properties from the text given on the command line. Both cases should just work.

Today, when a named argument matches, its value goes into m_processedArguments through Add. A value-less flag goes in as true. Add probably throws on a duplicate key when the same name appears twice, so a repeated option aborts parsing. Assigning through the indexer instead makes the last occurrence win, which is what users expect from repeated options. It covers both the valued and the flag form.

For property assignment, the code only asks the value's converter whether it can convert to propType. A string converter cannot produce an enum or a Nullable<int>, so these fall through. After that check, I also ask the property type's own converter whether it can convert from the value's type, and call ConvertFrom with CultureInfo.InvariantCulture so numbers parse the same on any locale. This needs the System.Globalization using, which still needs a look. Tests should pin down a repeated option keeping its last value. They should also cover an enum property set from its name and a nullable int set from text.